The helper that builds an article's image file name is called SetNomeFile, but it sets nothing. It only returns a name built from the format, code and variants. The name misleads readers. It should be renamed to reflect that it returns a value, with every caller updated so the build still works.

The static method on BitmapUtilsProdotti takes a FormatoImmagineArticolo, the article code and two variants, and returns the file name without extension. The callers then add "." plus an extension and prepend either the local image path or the remote URL. Its "Set" prefix suggests a side effect it does not have. I am renaming it GetNomeFile. I am not keeping a forwarding alias, because a clean rename keeps the API honest. The cost is that every call site must move together, or the build breaks.

In this file the bulk download loop over MAGART articles calls it once. In the utility class, the three lookup methods and a summary comment also use the name, and they all change too. Behaviour stays identical, including the documented NullReferenceException on null variants. I should search the rest of the project for other uses, since any I miss will probably stop compiling. A small test should check that the name built for a given format and variants is the same as before.